The MessageSeverity levels used for diagnostic logging are being reworked. The old values (Debug, Information, Warning, Error, Fatal, None) give way to a scheme that pairs a category with a degree: InfoDetail, InfoNormal, WarnNormal, ErrorSevere. Every caller has to use the new names so the project builds and log filtering behaves the same way everywhere. In this file, the folder-scanning code logs ignored, accepted, deleted and in-use files. It needs to keep its current meaning: per-file routine chatter stays at the detailed level, and in-use skips stay at the normal informational level.

The folder-scanning logic in this class logs through MireTo.DebugMessage with the old severities. When files turn out to be in use, it removes that many entries from the front of _folderFiles, and each skipped file is logged at MessageSeverity.Information. The per-file filter sends several messages at MessageSeverity.Debug: when it skips a System+Hidden file while IgnoreSystemHiddenFiles is set, when it explicitly ignores a file that matches FilesToIgnore, when it deletes a matched file, when it accepts a file that matches FilesToAccept, and when it implicitly ignores a file. The in-use check on the delete path logs at Information and leaves the file on disk.

The enum is being reshaped, so these names have to move. The mapping I'm following is the one used elsewhere in this change: Debug becomes InfoDetail, Information becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. I could take the chance to re-level some messages, for example raising "Deleting matched file" because deletion is destructive. I'm not doing that. Keeping a strict one-to-one mapping makes this a mechanical rename, and existing log-level settings keep showing the same messages. Any re-grading should be a separate, deliberate decision. None of this touches control flow: the return values, the SafeDelete call and the _folderFiles bookkeeping stay exactly as they are.

One edge case is the exception handler at the end of the filter. It may also log with an old severity, and that needs a look, since any leftover old name will fail to compile. Other files are getting a using alias, AppContext = GalmeVik.Common.AppContext, probably to avoid a name clash. This file already sits in GalmeVik.Common, so it probably doesn't need one, but I should confirm once the build runs. Other projects also map external log levels onto the new values. The connector collapses None and Debug both into InfoDetail, and Error and Fatal both into ErrorSevere. That is their concern, not this file's.

Tests should pin down the severities this scanner emits. Feed it a System+Hidden file, a file on the ignore list, a file on the accept list, an unmatched file, and a file on the delete list that is in use. Assert that the in-use cases log at InfoNormal and the rest log at InfoDetail. Also assert that which files end up in _folderFiles and which get deleted is unchanged.